The image-processing code pulls in the MoreLinq library only to pick the brightest catalogue star as the pole star. We want that external dependency gone so the project builds without it, and the pole-star label must stay on the same star as before.

Right now the pole-star overlay loads the hemisphere's catalogue through PlateSolverBase.LoadStars(_southernHemisphere) and calls MoreLinq's MaxBy on Brightness. That is the only use of MoreLinq in this file. Depending on the MoreLinq version, MaxBy returns either a single element or a sequence, and newer .NET adds its own MaxBy, so the reference can cause version or name clashes. Dropping the using directive and swapping in plain LINQ removes the problem. I'll use OrderByDescending(x => x.Brightness).First(). It is clear and needs nothing extra. Sorting costs more than a linear scan, but the catalogue is loaded once per drawing and is probably small.

On ties, OrderByDescending is a stable sort, so First returns the earliest of the equally brightest stars. That probably matches what MaxBy picked, but I still need to check. An empty catalogue makes First throw. I also need to check whether other files still reference MoreLinq before I remove the package. A test should assert that the star picked is the brightest one for both hemispheres.